The top bar does not refresh when the player buys cash or gold in the store, so the old balance stays on screen. Starting a level from the top bar also loads a level-only scene name, not the episode-qualified name used elsewhere. Purchases should show at once, and the right level should load.

Right now the top bar fills in its coin and gold figures through setGameData, but nothing calls it again after a store purchase. The bar keeps showing the old balance until something else redraws it. InAppHandler raises CashPurchased and GoldPurchased events carrying an int amount. I'll subscribe in OnEnable and unsubscribe in OnDisable so a destroyed or hidden bar never gets called. The handler ignores the amount and re-reads everything through setGameData. That keeps the preference-backed totals as the single source of truth, so the bar isn't doing its own arithmetic on the event value.

The play path calls Application.LoadLevel with "lvl"+CURRENT_LEVEL. The complete screen loads "ep<episode>lvl<level>" scenes. I'm switching this call, the level-fail retry, and the HUD reload to the episode-qualified form together. Those scene names probably also need a check in the build settings. A test should confirm that a purchase updates the displayed totals right away and that play loads the scene for the current episode and level.